The lottery board can hang forever when the last entry of its step list is zero, because the running total stops growing. It also opens the shop for an RMB shortfall even when the player already has enough items to draw. Both should stop.

The `while ( sum <= total )` loop takes `list[ index ]`, or `list[ max - 1 ]` once `index` passes the end, and adds it to `sum`. If that trailing value is zero, `sum` never grows and the loop never exits. I add a break when `step` is zero and `index >= max - 1`. A zero partway through the list still just advances `index`, so that case keeps working. The break comes before `itemlast`, `sum` and `index` are updated, so the loop stops on the last real step. Clamping `max` or filtering the list would change how the list is read, so I avoid that. A test should feed a list ending in zero with `total` above the sum and check that the loop returns.

The RMB branch currently runs `ValidateCost` on the currency and opens the shop whether or not `itemEnough` is true. I gate it on `!itemEnough`, which probably means the item can pay instead. I should check what the code after this branch does when the item covers the draw.